When the direction indicator manager is initialised again, for example on a new round or a re-init, the camping markers from the earlier setup stay on screen and pile up. Each re-init should clear them along with the other player indicators, so stale markers never linger.

Inside the showCampers branch, Init walks GameSystem.Instance.players and, for each qualifying player, calls Track with campingIndicatorPrefab and then InitCamping. The resulting DirectionIndicator is never recorded anywhere. A comment there even admits that camping markers are not kept in _playerIndicators, so a repeated Init leaves the earlier ones behind. The other indicators are probably cleaned up through _playerIndicators at the start of Init, though I still need to confirm that teardown actually destroys every entry.

The simplest fix is to add each camping indicator's gameObject to _playerIndicators right after InitCamping. It then goes through the same cleanup path as everything else. I prefer this to a separate camping list with its own teardown, which would duplicate logic. The comment needs updating to match. A test should call Init twice with showCampers enabled and assert that the number of camping indicators equals the number of qualifying players, not twice that.